The utility web service in this file still lives under the old MiteRen.ws namespace and leans on MiteRen types for the OpenEMR link and the password-policy result. The rest of the utility service, its request/response classes and the OpenEMR helper now sit under SecondOpinion. This file should join them in the SecondOpinion.ws namespace and use the SecondOpinion versions of those types, so the service builds as one piece. Callers must see no change: the same web methods, the same results, and the same "Invalid Token!" reply when a token is empty.

Today the file declares namespace MiteRen.ws. It imports MiteRen.SOOEMRAPI, and it spells out MiteRen.PasswordPolicy.EvaluationResult in five places. Those places are the return type, the local and the constructor call in the public VerifyPasswordPolicyWithToken web method, the private VerifyPasswordPolicy helper, and the local that holds the policy response when a password is set. The utility request classes and the SOOEMRAPI static class (setToken, updatePatient, updateReferral) now live in SecondOpinion.ws and SecondOpinion.SOOEMRAPI. So this file has to move into the same namespace, or its methods will not meet the types they use.

I change the namespace to SecondOpinion.ws and swap the SOOEMRAPI import. I also qualify EvaluationResult as SecondOpinion.PasswordPolicy.EvaluationResult everywhere it is named. One small thing could be missed: leaving the MiteRen namespace means names that used to resolve through it stop resolving. The body still calls MiteRenBus.Instance.PasswordPolicyHandler.EvaluatePolicyRules. To keep that call as it is, I add a using MiteRen directive above the namespace block. I prefer that to renaming the bus, which other files probably still reach by that name. The MiteRen.DataModel and LanraZo imports stay as they are.

With both the MiteRen import and the SecondOpinion enclosing namespace in play, the bare Group in the FirstOrDefault<Group>() call inside the group-removal query probably becomes ambiguous or binds to the wrong type. Element and type argument have to agree, or the call won't compile. So I write SecondOpinion.Group there, which is probably the element type of patient.Groups. I still need to check that EvaluatePolicyRules really returns the SecondOpinion EvaluationResult, so the helper's return type lines up. I also need to look over any other bare type names in the rest of the file for the same ambiguity.

Behaviour should not change. A test should pin down that VerifyPasswordPolicyWithToken still returns IsSuccess false with "Invalid Token!" for an empty token. The password-setting path should still copy IsSuccess and Message into hasError and msg. Removing a patient from a group by GroupId should still drop only that group and save. A build of the whole service is the first check that nothing is left unresolved.